When the event log goes over its row limit, the cleanup deletes whole day files oldest-first and can end up deleting the current day's file too, wiping the log being written. The newest day must always be kept, even if it alone exceeds the limit.

Right now the trimming loop runs while Load(...).Count is at or above AplSet.Xd.EventLogMax. Each pass picks the file with the earliest parsed date and deletes it. Nothing protects the most recent file. If today's file alone holds enough rows to reach the limit, it gets deleted, and the loop only stops once Load finds nothing left. The fix is in how the candidate is chosen. I sort by date descending, skip the first entry (the newest day), and take the last of the rest. That is still the oldest file, but never the newest.

Once the newest file is excluded, the loop can reach a state where only that file remains and the count is still at or above the limit. Nothing more can be deleted, so the loop would spin forever. A null candidate therefore has to break out of the while loop. That same break also covers the case where no files exist at all. Date parsing by file name is unchanged.

A test should check two cases. First, a single day file over the limit survives. Second, with several days, the oldest days are deleted in order until the total drops below the limit or only the newest day is left, and the loop then ends.